Several identifier enums, PlayerClassIdentifier among them, have no named member for "nothing chosen". An empty team slot or an unset field holds the value 0, which has no identifier. Such values should resolve to an explicit "None". The set also needs a GhostPerspective class, and a stale using directive should go.

Today PlayerClassIdentifier begins with the Gunslingers block and ends with Ghost at 100. Nothing carries the value 0, so a default field or an empty team slot holds an unnamed value with no Identifier string. I am giving 0 its own member, None, with the Identifier "None", and documenting it as an empty slot or no class chosen. This is better than leaving callers to test for a magic zero. Several of the other identifier enums get the same treatment, each with a None at 0, so default values read the same way across them. I am also adding GhostPerspective at 101, right after Ghost. Every existing value stays as it is, so stored numbers still map to the same classes.

The Opencoding.CommandHandlerSystem using looks unused in this file, so I am dropping it. That is probably true across its siblings, though the build should confirm it. Code that enumerates every class, such as pickers or random selection, should be checked so that it does not offer None as a playable class. A test should show that the value 0 parses to and from "None", and that "GhostPerspective" round-trips to 101.